The TubeCap resolver's LRU cache names its tuple elements Signature and Value. The other template resolvers in the same namespace are converging on Key and Model. TubeCap should follow the same naming so the cache code reads the same across resolvers and is easier to maintain.

Right now CacheOrder in TubeCapParameterResolver is a LinkedList of (string Signature, TubeCapModel Value) tuples. CacheIndex maps each string to a LinkedListNode of that same tuple type. Sibling resolvers are moving to (string Key, XModel Model), including SpongeRack, KnobPull and HeadphoneStand. Keeping TubeCap on different element names makes the shared caching pattern harder to compare and review.

Tuple element names have no effect on the underlying ValueTuple type, so renaming them changes neither behaviour nor ordering. Both declarations have to change together, because the index's node type must match the list's. Every access elsewhere in the partial class, such as node.Value.Signature or .Value.Value, probably needs updating to .Key and .Model, and I still need to search for those. The doc comments talk about "signature"; that word still describes what the key holds, so I'll leave them alone. No new test is needed. Existing cache hit, eviction and capacity tests should pass unchanged.